The gem tree timer misbehaves whenever pack loot becomes available more than once in a session. Each pack-loot notification starts a fresh countdown while the earlier ones keep running, so several timers run side by side and "gem tree available" fires more than once per hour. There should only ever be one countdown, resynced to the top of the next clock hour each time. Separately, refreshing my pack's crest should leave the manager's stored crest material set to the material that is produced, so later uses of it are current.

Right now `OnPackLootAvailable` computes `60 - DateUtils.Now.Minute` and calls `GCR.instance.StartCoroutine(GemTreeCountdown(countdown))` without keeping the handle. When `GemTreeCountdown` finishes, it sends `OnGemTreeAvailable` and starts another 60-minute run on `GCR`. Nothing ever stops one of these, so every extra loot notification adds another loop that never ends. The doc comment even says so. I'll keep a `Coroutine` field and, before starting, stop the previous one if the field is non-null. Then I'll fix the comment to say the running loop is replaced.

The subtle part is the self-restart. If only `OnPackLootAvailable` stored the handle, then after the first cycle the field would still point at the finished coroutine. The live 60-minute loop would escape the next stop. So the restart inside `GemTreeCountdown` has to write the new handle into the same field. The stop must also go through `GCR.instance`, because the coroutine runs on that host. Calling `StopCoroutine` on this manager would do nothing. Stopping a handle that has already finished should be harmless, and the null check covers the first call. A test should fire the loot message two or three times and check that `OnGemTreeAvailable` arrives once per cycle. It should also check that a later notification resyncs the timer.

The crest change is in the block guarded by `instance != null && myPackInfo != null`. The current call passes `myPackCrestMaterial` into `SetPackCrest` along with the whole pack info. That probably never writes the resulting material back to the field. I'll switch to `SetPackCrestMatCallback` with `myPackInfo.crestInfo` and a callback that assigns `myPackCrestMaterial`. I still need to check that this method invokes its callback reliably, including when the material is built asynchronously. A test should confirm the field is set once the callback runs.